RAT point type and classification values are spread across several overlapping enums with names that do not fit the domain. Points therefore get classifications from different sets depending on where they are built. Classification should come from one consistent set. Part-setup filtering should also work without passing an equipment.

Today, when this repository builds points for TypeInfoId 1 or 2, it sets ClassificationId from EClassificationPoint.Reassignment. The model side uses ERatInfoEvaluation.NaoAplicada and ERatTypeInfo.Comum instead. Because these are separate enums cast to int, the same ClassificationId field can be filled from different value sets, and it is hard to tell what a stored number means. I am moving everything to a single classification enum, ERatClassification, and renaming the Comum type to Aplicação. The reassignment case here becomes Requisição, and the model's "not applied" default becomes Compra. I still need to check that the integer each new member maps to is what the backend expects. The literal 1 and 2 checks stay as they are for now.

Separately, equipmentId in ListPartsSetupByFilterAsync gets a default of null, so callers that filter only by keyword can omit it. I still need to confirm that the body treats null as "no equipment restriction". Tests should pin down two things: a type 1 or 2 point gets the Requisição value, and calling without equipmentId gives the same result as passing null.